The doc comments on the client renderer, VisualElement, and on several neighbouring classes are full of bookkeeping remarks: "old name X", "the callers' old type name", "no line gives its body", "stood nowhere", "written from its callers". These say nothing about what the code does and make the summaries hard to read. Please reword these comments so that each one describes only the behaviour, the callers and the command numbers. Keep every real fact, and keep the public API and all behaviour exactly as they are. Clear comments matter here because these calls and their numbers are what the paint buffer and the host rely on.

VisualElement's summaries mix two kinds of text. One kind is useful: what the renderer holds, and how CloneSummary and GetDrawContext share the current view. It also explains that MeasureText is command 74 and returns a handle or -1. It explains that AppendTextRecord's batches move the cdd phase from 0 to 1 to 2. The other kind is bookkeeping: former identifiers like ahg, aui, bzd, dhh and aud, and phrases like "no line gives its readable name" or "no line shows what it sets". A reader of Prepare, for example, needs to know that it changes nothing and returns false, which matches what its one caller, WinControlElement2.PreparePaint, returns. They do not need the note about which lines are absent.

My plan is to edit only the comments, sentence by sentence. I will drop the former names and the remarks about missing information, and keep every statement about behaviour. I will not rename anything to match the old names. I will also not add speculative detail to fill the gaps these remarks pointed at. Both would change more than the task asks, and renaming would break callers. Member names such as aun, aus, aut and bim stay as they are, even though their meaning is unclear. The comments just name them without explaining their origin.

Some facts need care so they survive. The command constants must keep their stated numbers and relations. MeasureText through RenderTextBlock are 74 to 77, the next free after DrawArc. RenderTarget's own commands start at 78. CommandAun is 105, after RenderTarget.CommandApp, and CommandDrawTable is 108, after RenderTarget.CommandAmb. I will call these "this build's own numbers" and drop only the "no line gives it" clause. A few "read by no line" remarks describe actual behaviour, and I keep them. In DrawTextInRect, the second flag is handed in true and is never read. On the pending-output member, "Nothing else sets it" stays. In DrawTable, the caller's null argument is not written, and I reword that as a plain fact.

Some comments list the callers of a call under their old names. MeasureText is one: it names the date/time picker, the time selector, GroupBoxElement and SliderElement. For these I keep the list of callers and just drop the history. AppendTextRecord similarly keeps "the text field and the XY chart". The class summary drops the history too. It keeps MeterElement7 as the measuring handler and GlobalData.ChartMath as where the renderer lives.

The same cleanup applies to the classes that go with this one. RedrawState, ElementBinding, LayoutState2, the output channel class, the calendar tick scale beside LinearTickScale and __GlobalContext's shared holder all get the same treatment. So do several __Visuelembase helpers, including IsMultiTouchEnabled, the info answer and DrawErrorFrame. In DrawErrorFrame I still state that the overlay is red with no fill. Where a summary named a file of another version to justify a detail, as the retry counter eyk did, I keep only the reason: the retry state advances.

Because no code changes, a test should confirm that nothing else moved. The project must build, and the public constants must still equal 74, 75, 76, 77, 105 and 108. Prepare must still return false, and the MeasureText, AppendTextRecord and DrawTable signatures must be unchanged. Beyond that, a text search over the touched files for "no line gives", "old name" and "stood nowhere" should find nothing left. I still need to look at the files not covered here for the same phrases.